Shadow or outline curves built from the caster solids only follow each caster's open boundary edges. Smooth or closed casters, such as spheres and cylinders, contribute no outline from their visible rim. The command should also capture each caster's projecting outline as seen from the view.

Right now the loop over `casters` calls `Silhouette.Compute` with only `SilhouetteType.Boundary`, using the view, tolerance and angle. For a closed brep there are no naked edges. For a smooth surface the visible rim is not an edge at all. So these casters either return nothing and are skipped by the `sils is null` check, or they return only partial loops. If every caster behaves this way, the total comes out empty and the command stops. The fix is to request `SilhouetteType.Projecting | SilhouetteType.Boundary` together in the same call. That keeps boundary output for open casters and adds the tangent-to-view outline. I prefer one combined call over a second pass because the rest of the loop then handles a single set of results, and overlapping loops are still merged later where coplanar, as the comment already says.

Combining the types may return duplicate or overlapping curves where a boundary edge is also a projecting silhouette. The merge step afterwards probably handles this, but I should check it. A test should check that a closed sphere caster now yields a nonempty outline. It should also check that an open planar caster gives the same result it gave before.